The server-side data service factory refers to the application's data service and its implementation under the wrong namespaces, so the server code does not resolve those types. It needs to build and hand back the right objects again, so the domain service can be exercised end to end against the database.

Right now the factory, which lives in LightSwitchApplication.Implementation, has the namespaces backwards. CreateDataService builds an ApplicationDataService qualified as LightSwitchApplication.Implementation. CreateDataServiceImplementation builds an ApplicationDataServiceImplementation qualified as plain LightSwitchApplication. My reading is that the service class sits in LightSwitchApplication and the implementation class in the Implementation namespace, so these names probably fail to resolve. The fix is to swap the qualifiers. I'm keeping the fully qualified global-style names, as the rest of this code does, rather than adding using directives, which could quietly bind to the wrong type.

Both branches keep their exact type equality check against ApplicationData, so a subclass still falls through to the base factory. The entity classes are moving from System.Data.Objects to the System.Data.Entity.Core namespaces as part of the same work, and any remaining references still need a look. A test should go through ApplicationDataDomainService with inserts, updates, deletes and queries, which pins down that the factory really produces working instances.